The bank statement import aborts the whole call when a single movement line is unusual. If a line has no description, or its description contains "Amir" but one of its '='-separated parts is shorter than the trailing text normally cut off, the import throws and no lines are recorded. When the call does fail this way, the returned result code is not reliably -1, so callers cannot tell the failure apart from a successful run. Such lines should be imported with whatever data they have, and any real failure should always return -1.

While building each `hesdet` from `itemRec`, the code reads `itemRec.Description.Length` to cap `Aciklama` at 255 characters, and calls `IndexOf("Amir")` on the same description. A null description throws at the first of these, and the catch ends the whole call. The comment above the cap admits this. In the "Amir" branch, parts 1 and 2 of the split are trimmed with `Substring(0, text[i].Length - 15)` and `Substring(0, text[i].Length - 8)`. A non-empty part shorter than 15 or 8 characters gives a negative length, so `Substring` throws as well. One badly formed line is enough to lose the whole batch.

I'll guard both description reads with a null check, so a null description is kept as null in `Aciklama` and the "Amir" parsing is skipped. For the trims I'll clamp the length with `Math.Max(0, ...)`, so a short part yields an empty string for the name or bank instead of an exception. I'm choosing this over skipping the line or wrapping each line in its own try/catch. Those would hide the rest of the line's data, and a per-line catch would also need its own error path. The existing `text[i] != ""` checks stay as they are. Part 3 and the sender/receiver choice by `TutarTip` are untouched.

In the catch, the comment claims `res` is still -1, but by the time the response has been parsed `res` has probably been assigned something else. `SystemErrMessage(res, err)` and the return value could then report a non-failure code. I'll assign `res = -1` before calling `SystemErrMessage` and fix the comment to match. Tests should cover a null description, an "Amir" description whose parts 1 and 2 are shorter than 15 and 8 characters, a description over 255 characters still being cut, and an exception after parsing returning -1.